Quantity updates are being lost. When a single real-time update fails to send because of an error, it is dropped rather than kept for a later retry. When queued updates are replayed in chunks, each chunk is removed from the list even if its send failed, so failed chunks vanish too. Failed updates should be kept so they can be resent later. Separately, receiving quantity updates are tagged with the wrong source: receivings with a PO id are marked as miscellaneous receipts and those without are not. The two sources should be assigned the other way round.

Today the eUpdateType.Update branch calls SendQtyUpdate and discards the string it returns. SendUpdatesFromFile does the same. It sends qtyUpdate.Take(sendListLimit), then always calls RemoveRange, and its own summary admits that a chunk is removed whether or not it was delivered. The fix is to look at the returned string and tell real failures apart. As I read it, "Failure" means not connected, and in that case SendQtyUpdate has already queued the updates in the file. Treating that as a failure would queue them a second time. A result starting with "Error " probably comes from a send that threw. I'll put that check in a small private helper so both callers read it the same way.

For a single update, an "Error " result means I write that update to the file with WriteQtyUpdateToFile so it gets retried. In the chunk loop I break before RemoveRange. That leaves the failed chunk and everything after it in the caller's list, and it keeps the updates in order. Skipping ahead and sending later chunks would reorder them. I still need to check what the caller of SendUpdatesFromFile does with a list that isn't empty, since those leftovers are only useful if they get persisted again. I also need to confirm SendQtyUpdate never returns null. StartsWith would throw on null. In the loop the existing catch would swallow that, but the Update branch may have no such guard. The summary comment needs rewriting to describe the new behaviour. The Defect branch keeps ignoring its result, which may need a later look.

The receiving fix is a single inverted condition. UpdateQty should switch to cQtyUpdateSource.ReceiveMisc when pDetail.ReceivingHeader.POId is null, and keep Receiving when a PO id exists. The comment next to it gets corrected to match.

Tests should cover these cases. An "Error " result on Update writes to the file, while "Failure" and success do not. A failing middle chunk stops the loop and leaves that chunk and the remaining updates in the list. Receivings with and without a PO id get the Receiving and ReceiveMisc sources respectively.